The inspection-cancel code that cleans up red level 2 and level 3 survey actions projects every queried row through an "as" cast to the type it probably already has. The matching multi-select code also casts `ItemsSource` to a plain `IEnumerable` over and over. These no-op conversions make the queries harder to read and draw redundant-cast warnings. Please remove them without changing which rows are deleted or reset.

In the level 2 and level 3 cases, the code filters `GetAllSurvey_Level2_Actions()` and `GetAllSurvey_Level3_Actions()` on `Color == "#FF0000"` and `NLINK == SLevel.OriginNPK`. It then adds a `Select(p => p as LSURVEY_LEVEL2_ACTIONS)` (or the level 3 type). The filter already reads `Color` and `NLINK` off `p`, so the elements are probably typed as those action classes already. In that case the `as` projection is an identity map. It cannot turn anything into null that was not null before. The `foreach` names the element type explicitly, so it keeps compiling and behaving the same if I simply drop the projection. I prefer dropping it over changing the loop variable to `var`, because the explicit type documents what is being deleted or reset.

The same kind of cleanup is probably needed wherever `ListviewFor_MultiSelect.ItemsSource` is wrapped in a `System.Collections.IEnumerable` cast before `OfType`. `ItemsSource` already supports `OfType`, so the cast does nothing there either. Both queries are still enumerated once by `Count()` and again by the loop, the same as now. A test should confirm that cancelling at levels 2 and 3 still deletes or resets exactly the red rows linked to `OriginNPK`.